The address book ribbon decides whether to show the permissions button by reading the Filterable_Lists drop-down setting. That read no longer works with the current settings model: the setting's value now has to be read for a specific setting scope. The button should again appear only when the list filter setting is AddressbookAdvanced.

In ShowRibbonPanels I cast the Filterable_Lists setting's value to Setting.DropDownValueNew and compare its Value with Setting.Lists.AddressbookAdvanced. The result controls ABAddressBookPermissionsButtonItem.Visible. Several of the other call sites I'm touching read DropDownValueNew.Value with a Setting.TypeSetting argument, which suggests Value now needs a scope. I probably need to confirm that in the settings model. The bare access here probably no longer compiles, or it means something different, so the button's visibility is not decided correctly.

I'll pass Setting.TypeSetting.Standard. This is a global list-filtering choice, and Standard matches what the document-permission and administrator-login checks use. UserSetting is what the web-locator check uses, but that one is per user. I keep the comparison against AddressbookAdvanced and the cast as they are, so a non-DropDownValueNew value still throws. A test should check two things: the button is visible when the Standard value is AddressbookAdvanced, and it is hidden for any other list value.